In the web calculator's operator handlers for +, -, * and /, each condition that decides whether to store the current TextBox1 entry into Num2 checks Znk.Value twice: once that it is not empty, and again that it equals the operator. The first check adds nothing and makes four already long conditions harder to read and maintain. Please simplify these conditions so they read clearly. Calculator behaviour must stay exactly the same.

Each of the four operator branches has a guard of the form TextBox1.Text is not empty, Num2 converted to double is zero, Znk.Value is not empty, and Znk.Value equals the operator character ("+", "-", "*" or "/"). If Znk.Value equals a one-character literal, it cannot be empty. So the `!= ""` test on Znk.Value adds nothing, and each condition is harder to read than it needs to be. The fix is to drop that redundant comparison in all four places. Since && short-circuits from left to right and the dropped test has no side effects, evaluation order and results do not change. Convert.ToDouble(Num2.Value) is still reached under the same conditions as before, so any exception it might throw behaves as it does now.

I am not folding the four near-identical branches into one shared helper, even though the code invites it. That would be a larger refactor with more chance of changing behaviour, and the goal here is only clearer conditions. No other code needs to change. A test should check that for each operator, a non-empty TextBox1 with Num2 at zero still stores TextBox1's value into Num2. It should also check that when Znk is empty or holds a different operator, that branch is not taken.